Several field and variable names in the PhotoLite window code are misleading or misspelled. The two scroll viewers that wrap the single compare-view images are named as if they belonged to a list. The manual enhancement panel's name carries a typo ("Manuel"). Elsewhere, a variable holding the chosen output format is named as if it were a file name, and a loop counter that only numbers duplicate files is named as if it were random. I want these names to say what the things actually are, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

The window builds its compare view in code. Two ScrollViewers, scrollListOriginal and scrollListPreview, each wrap one of the single images, imgSingleOriginal and imgSinglePreview. Both are placed in row 1 of gridCompareView. Nothing about them is a list. The "List" in the name is confusing next to the image names, and next to scrollDualPreview, which already follows a clear view-plus-role pattern. The manual enhancement StackPanel holds qualitySlider and checkAutoColor, and its name stackManuelEnhance is simply misspelled.

I'll rename the viewers to scrollSingleOriginal and scrollSinglePreview so they match the imgSingle* images they contain and line up with the scrollDual* naming. The panel becomes stackManualEnhance. A rename is the right fix here. Adding aliases or wrapper properties would leave two names for the same control and keep the confusion alive. These are internal fields, so every reference is within reach and can be updated directly.

Every use has to change along with the declaration. In the view-size code, the Full size path sets both single viewers' scrollbar visibility to Hidden, and the Fill and Fit paths set it to Disabled. Those assignments need the new names. So does the drag-pan code, which reads scrollListPreview.HorizontalOffset into hInitOffset, and probably the matching vertical and original offsets near it. The handlers that switch automatic optimisation on and off show or hide stackManuelEnhance, so those move to the new panel name. I'll search the whole project for the old identifiers, including any string lookups or XAML references, because a missed one fails to compile.

While I'm at it, I'll fix two misleading local names. In the convert code, sOutputFileName actually holds the format text from comboFormat, such as "JPG". It gets lowercased as the file extension and passed to PicConverter as the format argument, so sOutputFormat fits. In the duplicate-name loop, _iRand is a sequential counter that formats as "_{0:0000}" until File.Exists is false. Nothing random happens there, so _iNumber says what it is. These names are locals, so the change stays inside each method.

There are no real edge cases. The renames don't touch event wiring, grid rows, visibility values or PicConverter arguments, so behaviour should be identical. A clean build is the main check. A quick manual pass is still worth doing: switch between Full, Fill and Fit and confirm drag-panning still works in Full; toggle automatic optimisation and confirm the manual panel hides and shows; and convert a file twice into the same folder to confirm the second copy still gets the "_0000"-style suffix.